The C#-to-Java comparison and conversion code calls its string and bracket helpers through the classes `_g730` and `_g305`, whose members have names like `_g735`, `_g307` and `_g310`. Nobody reading a rewrite of `==` into `.equals(...)` or `Objects.equals(...)`, or a cast rewrite, can tell from those calls whether it replaces a span, returns the text between brackets, or finds a closing parenthesis. I want these helpers to go by names that say what they do, with every call site updated across the project. This is purely for readability. The converter's output must not change.

In this file the equality, ordering and cast-conversion paths all build the output Java text with a few primitives. They search forward or backward for an operator or operand with `_g730.Copyright_LorriVik_g741` and `_g730.Copyright_LorriVik_g746`. They splice replacement text over a span with `_g730._g735(code, start, length, text)`. For the cast path around `_sourceMethod`/`_replacementMethod`, they find a matching close parenthesis with `_g305._g310` and pull out the argument between the parentheses with `_g305._g307`. The logic is sound. The trouble is that the helper names carry no meaning, so every call has to be decoded from its arguments.

I plan to give the owning classes descriptive names: `OrdinalText` for the ordinal string helpers and `BracketMatcher` for the bracket helpers. I'll also rename the members whose purpose is clear from how they're used. `_g735` becomes `ReplaceRange`, which matches its (string, start, length, replacement) shape everywhere it appears. `_g310` becomes `IndexOfMatchingClose`, since callers test its result against -1. `_g307` becomes `GetInnerText`, since it yields the argument text between an open and close index. Elsewhere it is also called with just a string and 0, which suggests it has an overload.

I'm leaving the `Copyright_LorriVik_g741`, `g746` and `g736` members under their current names for now. I'm fairly confident g741 searches forward and g746 searches backward, but I don't want to guess at exact semantics in the same pass. They still move onto `OrdinalText`. Other helpers are used elsewhere: the `_g730` member used as a prefix check becomes `StartsWithOrdinal`, and the keyword constant `_g438._g448` becomes `KeywordTexts.Default`. Those live in other files, and I'll update their call sites there.

I'm choosing a rename over wrapping the old helpers in new, nicer-named forwarding methods. Wrappers would leave two names for every operation, and new code would keep picking up the opaque ones. A straight rename across every caller keeps one vocabulary. Each call keeps the same arguments in the same order, so the index arithmetic stays exactly as it is. That includes `rightEnd - startIndex`, `1 + closeParenIndex - matchIndex` and `comparisonOperator.Length + 2 + rightOperand.Length`, all of which are easy to break by accident.

This has to be done project-wide. The `.ToString("x")` hex conversion and the GUID handling call the same helpers. So do the `VariableTypeInfo` collection-expression rewrite and the argument-list rewrites that use `SplitTopLevel`, along with further files. Any reference I miss breaks the build, so the compiler will find the leftovers. I also have to check that no reflection or string-based lookup refers to the old member names. That probably isn't the case, but it still needs a look.

The test is that behaviour is unchanged. The existing conversion tests should pass untouched. I'd want them to cover these cases:
- nullable `== null` becoming `! x.isPresent()`
- a string `!=` becoming `! java.util.Objects.equals(...)`
- the left-operand `.equals` swap
- a `.compareTo(...) op 0` rewrite
- a cast that goes through the floating-point-to-integer helper with a decimal argument, including the `.doubleValue()` form

If any of those aren't pinned yet, I'd add them before the rename so that a slipped argument shows up as a diff in the Java output.